Dialog button callbacks still pass and compare bare numbers: 1 for OK and 0 for close or cancel. Readers have to lean on comments to know what each number means. The codes should be named so the two choices read clearly at every call site and callers cannot mix them up.

BonusGamePrefab's OK handler closes the dialog and then calls ButtonCallback with 1. Its close handler calls ButtonCallback with 0. A comment is all that explains the two values. DialogConfirm already declares ACTION_CANCEL = 0 and ACTION_OK = 1, yet callers like the mail and logout confirms still test action == 1. The fix is to have BonusGame expose the same pair of names and invoke with BonusGame.ACTION_OK and BonusGame.ACTION_CANCEL. I could reuse DialogConfirm's constants instead, but that would tie the bonus dialog to an unrelated data class. Giving BonusGame its own names keeps each dialog readable on its own terms.

The values must stay 1 and 0 exactly. Any BonusGame caller that still compares against a literal has to keep working, and those callers probably still need a look so they can move to the names too. The rest of the sweep is the same kind of work: the Toast default, the MiniGame ids and the confirm callers. A test should check that OK delivers 1 and close delivers 0, and that nothing is invoked when ButtonCallback is null.